The node element class in the graph designer editor has naming that does not follow the project's conventions. The shared editor utility is imported under an unclear alias. The cached default icon is an instance field with a static-style prefix. A fixed alpha multiplier for disabled borders is a mutable field without any prefix. A local that holds a connection index is named as if it held a node. I want these names cleaned up so the code reads correctly and matches the rest of the codebase. Behaviour must stay exactly the same: icons, stylesheets, error indicator and disabled border colours should look identical.

This class builds the visual element for a graph node. It loads several assets through the shared editor utility: the error icon, the node stylesheet by GUID, custom node icons, and a fallback default icon. Today that utility is imported under the alias SharedUIU. The name is cryptic, and every call site reads as if it used some other helper. The class does not actually use Unity's own UnityEditor.EditorUtility anywhere. So I can alias the Opsive utility as EditorUtility, and the call sites will read naturally.

There is a risk, because the file also has `using UnityEditor`. A plain reference to EditorUtility would be ambiguous between UnityEditor.EditorUtility and the Opsive type. A using alias declared in the compilation unit takes precedence over types brought in by a using-namespace directive, so the alias wins and the calls still bind to the Opsive LoadAsset. I should still check that nothing in the class meant to call a UnityEditor.EditorUtility member, such as SetDirty or DisplayDialog. With the alias in place, such a call would resolve to the Opsive type and fail to compile. That failure is loud rather than silent, so a build will tell me.

The field s_DefaultIcon is declared as a private instance field, not a static one. The s_ prefix claims it is shared across all nodes, and it is not: each node caches its own copy after the first lookup. The simplest fix that keeps behaviour identical is to rename it to m_DefaultIcon. Making it static would also match the prefix, and it would share one texture across nodes. But that changes the caching lifetime, and it raises the question of a stale texture after a domain reload or asset reimport. That is a behavioural decision, not a cleanup, so I leave it out here.

DisabledBorderAlphaMultiplier is a private float that is never reassigned. It is set to 0.5f and only read when computing colorAlpha for the disabled colour state. Turning it into a const, c_DisabledBorderAlphaMultiplier, documents that it is a fixed tuning value, and it matches the existing c_DefaultIconGUID convention. The ternary still yields 0.5 for ColorState.Disabled and 1 otherwise, so border alpha is unchanged.

In the event-node branch of the enable/disable propagation, the local connectedNode actually holds Node.ConnectedIndex. That value is compared against ushort.MaxValue and then used to index NodeByNodeIndex. Renaming it to connectedIndex makes the sentinel check and the dictionary lookup read correctly. I am not changing the logic. It still indexes NodeByNodeIndex and casts with as LogicNode without a null check, exactly as before.

Every change here is private or local to this file, so no other files need updating. Subclasses can't see private members, although I should confirm none reflectively looks up the old field names. A test should pin down the unchanged behaviour. A node with no icon should get the texture loaded from c_DefaultIconGUID. The error indicator should load ErrorWindow.ErrorIcon. A disabled node's border alpha should be half the enabled value. Disabling an event node connected to a logic node should set that logic node's state to Disabled, and re-enabling should set it to Default. An unconnected event node, marked by ushort.MaxValue, should leave every logic node untouched.